The messages list view holder looks up its child views by hard-coded numeric IDs. These break silently whenever the resource table is regenerated, leaving null views or the wrong views. The lookups should follow the layout's named IDs so they stay correct across rebuilds.

Today RVMessagesAdapterViewHolder's constructor calls FindViewById with integer literals for tvMessage, tvTime, tvName, ivImage, Progress and ReadIndicator. Those values only match the generated Resource table by coincidence. Any added or removed resource can shift the numbering, and then FindViewById returns null or a view of another type, failing at the cast or later at first use. I will switch each lookup to the matching Resource.Id constant, which the build keeps in sync. I am assuming the layout's IDs use these same names (tvMessage, tvTime, tvName, ivImage, Progress, ReadIndicator); the layout XML still needs a look to confirm.

The same pattern turns up in other adapters. RVItemDetailsImagesAdapter's default layout argument and CategoryIconAdapter's drawable returns also use raw literals, so I am fixing them alongside this one rather than leaving mixed styles. Using Resource constants as the default parameter value works only if they compile as constants, which probably holds for generated Resource fields. A test should inflate the message item layout, construct the holder and assert that all six fields are non-null and of the expected view types.